The debug text built before a TransAct credit validation shows Moneda and Tarjeta only after they pass through the conversion helpers. A failed or odd conversion then hides what was really asked for. The log should show the raw MileLio currency and card codes exactly as they arrive in CreditValidatorParams.

Right now the parameter dump runs ConvertFromMonedaMilelio over MileLioMonedaCode and ConvertFromCodTarjetaMilelio over TarjetaCod while it builds the string. So the "Moneda =" and "Tarjeta =" lines show translated values, while the other CreditValidatorParams fields in the dump (Operacion, NroDocOriginal, NroDGI, Cuotas, ConsumidorFinal) are printed as received. Calling the converters here also means a converter that throws on an unknown code would probably break the logging step itself, before the operation switch is reached. I want the dump to record the input as it came in, so I print CreditValidatorParams.MileLioMonedaCode and CreditValidatorParams.TarjetaCod directly.

This only touches the text. Whatever conversion the real request needs stays where it already happens. It is worth checking that those converted values still get assigned to the ISOTransAct fields outside this string. A test should build params with known currency and card codes and assert that the text contains those raw codes, including codes the converters don't recognise.